The GlobalPay hosted checkout controller carries small bits of clutter. The callback handler reads a timestamp value that nothing ever uses, and a debug log call formats a string that has no placeholders. Tidy these up so the code is easier to read, without changing how it behaves.

In the callback action I declare a local `timestamp` and fill it from `Request.Form["HPP_TIMESTAMP"]`. Nothing reads it afterwards, though I'll give the rest of the method a quick look to confirm. The value that matters is `transaction.Timestamp`, which comes from the `TIMESTAMP` form field, and that one stays. So the local and its assignment can go. The form read has no side effects, so dropping it doesn't change how the callback is processed. `sHashValues` is still declared and stays. I'm not changing which fields feed the hash.

In `PlaceOrderAsync`, the `showDebugInfo` branch passes `string.Format("GlobalPayHostedCheckoutController.PlaceOrderAsync")`, which has no format arguments. Passing the literal straight to `DebugLogAsync` gives the same message. The view component is getting similar cleanup in the same pass: a redundant `_customer` alias and garbled emoji characters in its log strings. No new tests are needed. Existing callback and place-order flows should behave exactly as before.